When the test harness runs against a snapshot Debug build (the 006 build), the app reads its own app config for the HTTP DNS list and CDN host. These still point off the machine, so requests escape the local test setup. The app's processes should resolve DNS and CDN to this machine during tests.

Right now the setup turns on LocalDebugManager's local debug with LocalDebugIp set to 127.0.0.1 and records the backend port. It also calls PointUpgradeAtBackend and clears ConfigPort. A snapshot Debug build probably reads a separate stored app config, keyed AppConstCfg_Test in CoreSettings, to get its httpdns list and its cdnHost/ossHost. None of that is written today, so the service process probably falls back to built-in remote values. The local debug flags alone don't redirect those lookups.

I'll write that setting as a JSON string into the same CoreSettings store the service process reads. It sets cdnHost to http://127.0.0.1, ossHost to 127.0.0.1 and the httpdns list to 127.0.0.1. I'll put it next to the local-debug settings, before PointUpgradeAtBackend, so it is already in place when anything starts. I still need to check that the build really reads this key and this JSON shape. A test should confirm that DNS and CDN requests from the Debug build reach the local host.